The trajectory-planning script has some small code-hygiene problems. After the arc-time accumulations in the circular-path branches there is a stray doubled semicolon. The arc-length helper converts radians to degrees and back using a hand-typed literal for pi instead of the engine's constant. These are harmless at runtime but clutter the code, trigger analyzer warnings about empty statements, and make the angle math harder to trust. The file should read cleanly with no change in behaviour, in line with similar tidying elsewhere in the project.

In the trajectory timing loop, the three circular-motion branches each compute `distance` with `CirclePath(p0, p1, p2)`, set `CIS` via `SetSpeed` with the "Linear" motion type, and then add `distance / (CIS * 4.4f)` to `timed`. Each of those lines ends with "; ;". The second semicolon is an empty statement. It does nothing, but it looks like a leftover and it draws warnings. I drop the extra semicolon in all three places and leave the expression itself exactly as it is.

In `CirclePath`, `alpha` is an arccos result turned into degrees with `180 / 3.14159265f`, and the return value turns it back with `* 3.14159265f / 180`. I swap the literal for `Mathf.PI`, so both conversions use the same named constant. A full cleanup could drop the degree round-trip altogether. I keep it, because it would change the structure and possibly the float rounding, and that is more than tidying. I also notice the `Vector3.Cross(n, a9)` call throws away its result. That deserves its own look rather than a quiet fix here, since "fixing" it would change the arc length.

Edge cases are small. `Mathf.PI` and the literal are equal to float precision, so results should match to within rounding. Acos of a value slightly outside [-1, 1] can already produce NaN, and that stays as it is. A test only needs to pin down that `CirclePath` returns the same arc length as before for a few known three-point arcs, and that `timed` builds up identically for a sample program.